The contact test (and its sibling location and client tests) is doing more than it should. Besides round-tripping a contact, it seeds rows into agents, computers, locations and networkdevices with raw SQL and checks every related-list getter on the contact. That makes it long, tightly tied to the schema of several other tables, and slow to diagnose when it fails. It should go back to checking the contact's own create, load, save and lookup behaviour.

Right now the test creates a contact, saves it with a new City, and then asserts on a long chain of reads: Load_byExternalID, Load_byID, getContactID by external ID and by name, getClientID, getContactDR, getContactsA and DataSet. After that it inserts one row each into agents, computers, locations and networkdevices keyed by ContactID, and loops over getMonitorsA, getComputersA, getLocationsA and getNetworkDevicesA, plus their DataSet forms, checking the name prefix and a row count of 1. That last block depends on the column layout of four foreign tables and on the quirky getter name getNetworkDevicessDS. Any change in those tables breaks a test that is meant to be about contacts.

I'm cutting the seeding block and its loop completely, not trimming it to a subset, because half-keeping it still leaves the schema coupling in place. I'm also dropping the Load_byID LastName assertion. The save and reload path is still covered by Load_byExternalID returning City "B", and the name is still exercised through getContactID(n). The location test gets the same treatment: its computers, networkdevices and scheduledcommands seeding goes away, and the password assertions call api.Location directly now that the local variable is gone. The client test gets tightened in parallel. What the contact test must still pin down is that a saved change persists and that each lookup by ID, external ID and name resolves to the same contact.